The date-time string rendering of this field pads milliseconds to only two digits. As a result, 5 ms prints as ".05", which reads as 50 ms. Milliseconds should always appear as three zero-padded digits, e.g. "2003-07-28T09:16:57.005", so the text is unambiguous.

The formatting method converts each component (year, month, day, hour, minute, second, millisecond) to an unsigned value through ByteUtilities.UnsignedValue. It then builds the string with string.Format, applying a "00" custom format to every placeholder. For most fields that is fine, but the fractional part after the dot is read as a decimal fraction. Padding milliseconds to width two turns 5 ms into ".05", which is indistinguishable from 50 ms. The existing comment even cites that output as the intended example. Values of 100 and above already print correctly because the format only sets a minimum width.

The fix is to give the millisecond placeholder a "000" format and leave the other fields alone. I also need to update the comment's example to ".005" and keep the 123 ms case as ".123". A test should pin 5 ms to ".005", a value such as 50 ms to ".050", 0 ms to ".000", and 123 ms to ".123". Any existing expectations that assume the two-digit output probably need a look.